When a trivium's icon bundle finishes loading after its encyclopedia entry is no longer in the trivia item map, the callback throws on the missing key. This can happen, for example, after the list has been rebuilt. It should skip the missing item and keep loading the remaining trivia icons, the same way the religious icon path already behaves.

OnLoadTriviumContentSuccess gets the icon through ContentDataManager.GetTriviumIcon. It then indexes _triviumItemDict[data.MongoId] directly and calls SetIcon. The existing comment says the religious path does a presence check here and this path does not. So if the entry has been removed or the map cleared while the bundle was loading, the indexer throws. LoadTriviumContent is never reached, and the rest of the trivia icons are probably never loaded.

I'll mirror the religious path: check ContainsKey before indexing, set the icon only when the item exists, and always call LoadTriviumContent afterwards so the chain keeps going. TryGetValue would avoid the double lookup, but matching the sibling pattern keeps the two paths consistent. I'll update the comment to match. A test should finish a trivium load after its MongoId has been removed from the map, and check two things: nothing throws, and LoadTriviumContent still moves on to the next item.